After a file download from the portfolio page finishes, the "Arquivo baixado" confirmation never appears, so users get no sign that the file arrived. The alert should show only when the download actually completed, not when it failed or was paused. The portfolio page should also bind to the same unpaid-bills view model as the consumption page, so both pages show consistent data.

Right now the download handler creates a local `file`, starts it, and busy-waits on a worker thread, calling `IsDownloading(file)` until it returns false. Once the loop ends, the code checks `isDownloading == true`. That can only be false at that point, so the alert is dead code. I could just flip the check, but that would report success whenever the loop exits. The loop also ends on PAUSED and on any other status outside INITIALIZED, PENDING and RUNNING. So I'll keep the download in the public `File` field and check `File.Status == DownloadFileStatus.COMPLETED` after the loop. That way a paused or failed download stays silent. One thing still needs a look: `isDownloading` starts as true and is never set back, so a second download on the same page instance probably skips the wait entirely and checks a status that is still running.

I'm also moving the page from `PortefeuilleViewModel` to `ImpayesViewModel`, in both the field and the two constructors, the way `SuiviConsoPage` is being changed. Any caller that passes a `PortefeuilleViewModel`, plus the XAML bindings and `OnItemSelected`, need checking against the new type. A test should confirm the alert appears for a COMPLETED file and not for a failed or paused one.